The issue data-access code is full of bare numbers whose meaning is hidden: a role id of 8 that forces sorting by last checkup date, a VisibleType of 0 used to pick visible issues, and custom field ids 33 and 34 read as latitude and longitude. In the count-by-status query, a variable is named as if it served a distance calculation, which it does not. Readers have to guess or search for what these values mean. The code should use the project's named roles, visibility types and custom fields instead, with behaviour exactly as it is today.

Several methods in this DAL class build SQL strings and filter issues using literal numbers. In GetList, a userRole of 8 always appends " ORDER BY LastCheckupDate", whatever sort is passed. GetListAll restricts to "VisibleType = 0". The distance sort deserializes each issue's Json into an IssueModel and takes custom fields 33 and 34 as latitude and longitude. An issue missing either of them gets double.MaxValue and goes to the end of the list. None of these numbers explain themselves, and the comments had to restate them. The project probably already has enums for these concepts under MapCheck.Core.Framework.Enums: Role, VisibleType and CustomFields. Using them states the intent where the value is used.

My plan is to import that namespace and write each value as an enum member: (int)Role.Contractor for the role check, (int)VisibleType.Visible in the GetListAll WHERE clause, and (int)CustomFields.Lat and (int)CustomFields.Lon in the FirstOrDefault lookups. I considered a set of private constants in this class. That would only move the magic numbers somewhere else, and other code that deals with roles or custom fields would not benefit. The enums are the shared vocabulary, so I use them.

The casts matter more than they look. userRole is an int parameter, so comparing it to the enum needs an explicit cast anyway. The VisibleType case is the subtle one. The value is concatenated into a SQL string. Without the (int) cast, string concatenation would call ToString on the enum and produce the member name, not the number, and the query would break. Keeping the cast keeps the SQL text identical to today's "VisibleType = 0". The custom field Id comparison also needs the cast, because Id is presumably an int on the model.

Everything depends on the enum members having exactly the same underlying values as the literals they replace. Before relying on them I still need to check that Role.Contractor is 8, VisibleType.Visible is 0, and CustomFields.Lat and CustomFields.Lon are 33 and 34. If any of them differs, this tidy-up would quietly change sorting, visibility filtering or distance ordering. I also want to confirm there are no name clashes. CustomFields is also the name of a property on IssueModel (obj.CustomFields). Inside the lambda, the type name should resolve to the enum, but I will check that it compiles without qualification.

Separately, GetCountByStatus keeps its SQL in a variable called queryForDist, although the method only counts rows matching the user, text, project, export, assignee and offline-edit filters. It does nothing with distance. The name was probably copied from the list method. I rename it to query to match the other methods. This is purely local and does not touch the SQL or the arguments. I also update the comments near the changed lines so they refer to the contractor role, VisibleType.Visible and the Lat and Lon fields rather than repeating the numbers.

Since behaviour must not change, tests should pin down the current results rather than anything new. A contractor-role call to GetList should still order by LastCheckupDate even when another sort is given. GetListAll should return only issues whose VisibleType is 0. The distance sort should still place issues with both lat and lon fields by distance and push those missing either to the end. GetCountByStatus should return the same counts for each filter combination. A small assertion on the enum values themselves would catch any later renumbering early.